The WPF UI library is being tidied so that it builds cleanly. In the property-table column setup, the column width is looked up through a differently qualified metadata name than the neighbouring lookups. All metadata references there should resolve the same, intended way, so the code compiles and reads consistently.

When the column header template is built, the code reads several per-type metadata values: the column width, whether to use a simple text column, and whether to show the editor directly. The width goes through `WPF.Metadata.PropertyTableColumnWidth`. `UseTextColumn` and `ShowEditorDirectly` go through plain `Metadata`. Inside `LorsaRa.UI.WPF.PropertyDefinitions`, plain `Metadata` probably already reaches the WPF metadata class. That makes the `WPF.` prefix redundant at best. At worst it is fragile, because the leading `WPF` identifier could bind to something else as the surrounding namespaces change. I'll drop the prefix so all three lookups match. I'll leave the forced-true logic for `showEditorDirectly` alone.

The same cleanup spans other files. Where unqualified `Metadata.Group` and `Metadata.RowGroup` really mean the common metadata, those spots now spell out `LorsaRa.Common.Metadata`, so each name resolves on purpose. Stale usings are dropped too. The check here is simple: the project compiles. The column width, text-column choice and editor mode should come out the same as before for a sample property.